The docking tree code in Elrevia.Vcl.Controls no longer builds against the current Elrevia.Delphi.System runtime. The class-reference base type and the string/byte helpers it uses are now published there under different names. MetaTDockTree, ClassType, ClassParent, InheritsFrom and the save/load of hidden control names all still point at the old names. The dock tree needs to compile and behave as before: same class hierarchy checks and same on-stream format for saved dock layouts. Forms and Classes are being brought in line the same way.

The dock tree refers to the runtime in two places. One is its metaclass plumbing: MetaTDockTree derives from TClass, ClassType and ClassParent return TClass, and InheritsFrom takes a TClass. The other is hidden-control persistence. StoreHiddenControl turns the name into bytes with BytesOf, writes the length as 4 bytes, then writes the bytes when the length is above zero. The reading side rebuilds the name with StringOf. The runtime now exposes the class-reference base as e, and the byte helpers as aru and arv. The reason for these short names is unclear, but they are what the other units are moving to. The Classes unit already uses e for TFiler.MetaClass, and Forms uses it for its enumerator metaclasses.

I am renaming in place rather than adding local aliases or wrappers, because the sibling units do exactly that. The dock tree's metaclass must share the same base type as theirs so that TObjectHelper.ClassParent and InheritsFrom can compare across units. I am leaving the [return: TAliasType(typeof(TClass))] attributes as they are, matching the Forms unit. Whether TClass still resolves there, or whether these should follow the Classes unit and name e as well, still needs a look.

A build proves most of this. The test should then pin down that a dock layout with hidden controls round-trips. StoreHiddenControl with aru and the reader with arv must give back the same name, including non-ASCII names. An empty name must write a length of 0 and read back with no bytes read. InheritsFrom on MetaTDockTree should still answer correctly against TObject's metaclass.